A card game built in Unity has several round-flow bugs. The user's win payout is sometimes granted more than once. Under some conditions it is not granted at all, for example when the win happens on player 0's turn before the round has ended. The main game loop can be restarted while it is already running, so rounds overlap. When player 1, 2 or 3 empties their hand, the recorded "huong xai" player is computed as if it were player 0. After the long wait on an idle turn, the pass and play buttons are not reset the same way as elsewhere. The round flow should pay the winner exactly once per round and keep a single loop running.

The payout block in the round-playing logic runs when `playerController.isUserWin()` is true and either it is not player 0's turn or `isEndRound()` holds. It runs on every pass through that check. Nothing records that the money for this round was already paid, so a later pass within the round probably pays again. The guard on `playerCurrent` and `isEndRound()` also skips a legitimate win that happens on player 0's turn before the round ends. I want a per-round flag, `isPaidUserWin`. The payout runs when the user has won and the flag is not set, and the first thing it does is set the flag. The flag has to be cleared in the same reset routine that already sets `playerCurrent = 0` and `playerWinWhite = -1`, so each new round can pay out again. I'm replacing the turn and round-end condition rather than keeping it alongside the flag, because the flag already stops repeats and the old condition only blocked valid payouts.

In the turn-handling coroutine, the branch that does `StopAllCoroutines(); StartCoroutine(GameLoop())` can be reached repeatedly. Each time it kills and restarts the loop, including partway through `RoundStarting` or `RoundPlaying`. I'll add `isGameLoopRunning`, set it at the top of `GameLoop`, and only take that branch when it isn't set. I considered tracking the Coroutine handle instead, but a boolean matches the style of the existing fields `isPause` and `isShowingAdInter`. The catch is the reset: the flag needs clearing when the loop really finishes or is deliberately restarted. Otherwise a later round can never start. I need to check where `GameLoop` ends and where the game restarts, and clear it there.

The huong-xai assignment has three cases, one each for `Contants.player1`, `player2` and `player3`. Each one passes `Contants.player0` to `getPlayerHuongXai`, which is clearly a copy-paste slip. Each case should pass its own player constant.

On the 50-second idle branch, the code currently hides `buttonPass` and `buttonPlay` by hand. `triggerButtonGame(0)` is probably the shared way button state is set elsewhere. I should confirm that mode 0 hides both buttons before switching the branch over to it.

Related fixes land elsewhere too: the pair-validity check, the same-rank-in-trash check, and the straight and consecutive-pair loop bounds in the AI. The deck test is also changing to wait for the deck index to reach 2 first, then poll at least once until the deal animation ends. Tests should pin down that the money changes exactly once per winning round, including a win on player 0's turn. They should check that the next round pays again after the reset, that `GameLoop` is not restarted while it is running, and that each player who empties their hand gets the correct huong-xai result.